Every loyalty discount is recorded with the same discount source, whether it comes from redeeming a customer's award or from a loyalty card discount. Reports and downstream handling cannot tell the two apart. Award redemptions and card-based loyalty discounts should carry distinct sources so they can be handled separately.

This handler redeems a customer's award. It calls client.ApplyDiscount with the award's DiscountRemaining as the amount, passes award.Id as the reference, and sets the source to DiscountSource.Loyalty. The card-discount path in the ordering window also tags its discount as Loyalty. Because both paths use the same tag, anything that later filters on Source treats them as one thing. The fix is for the enum to distinguish LoyaltyAward from LoyaltyCard. This handler is an award redemption, so it should pass LoyaltyAward, and the comment should say the same.

Every consumer that compares against the old Loyalty value needs a look. Some should match only awards, such as the Paytronix removal and grouping and the generic IsLoyaltyDiscount. The loyalty-discount list that collects both should match either value. A test should confirm that an award redemption yields a discount whose source is LoyaltyAward and that still carries award.Id.